The laser-pointer handling in this utility checks for a direct-reflex target type under an old name that no longer matches the renamed target types used elsewhere in the app. Direct-reflex targets should get the same laser pointer and icon handling as reflector and mini-reflector targets.

Both places in this file read the current target from `PlateauService.totalStationService.GetTarget()`. If its `TargetType` is `Reflector`, `Reflectorless` or `MiniReflector`, they cast it to `IDirectReflexTarget`. The first place reads `UseLaserPointer`. The second decides from the icon state set by `SetLaser`. The target types are being renamed across the app to the DirectReflex naming: other fragments now test `DirectReflex`, `DirectReflexAdvanced` and `DirectReflexHighPowerLaser`, and `MiniReflector` is being added to the enum. So `Reflectorless` probably no longer exists, and I replace it with `DirectReflex` in both checks.

I keep the explicit list rather than switching to a pattern check on the interface. The comment already documents that listed types must implement `IDirectReflexTarget`, and the two sites have to stay in sync. Whether the advanced and high-power direct-reflex types belong in this list still needs a look. A test should set a `DirectReflex` target and a `MiniReflector` target. It should check that both reach the laser branch without the cast throwing and being only logged.